The helpers that build the city's shop, house and bonus UI use cryptic two-letter prefixes like "Sh", much as the menu, side-mission and weapon setup code uses "J", "F", "B" and "Wp". All these helpers live in one partial Scenes class, so the prefixes are the only way to tell which area a helper belongs to, and they say very little. I want descriptive names that state the area, consistent across the scene-setup files, so the code is easier to read and new helpers are less likely to clash. Behaviour and the built scene must stay exactly the same.

Right now CityShops builds its UI through a family of private static helpers in the partial Scenes class: ShUi makes a RectTransform GameObject under a parent with any extra components, ShImage and ShText build on it, ShButtons makes a UIPointerDownUpElements group of images, ShPrefab registers a blank mesh prefab, ShDoor places a MapInteractiveObject zone, ShWindow and ShBonuses assemble the SetUIShopNhouse window and the bonus panel, and ShSetField writes a private field by reflection. They all work. The trouble is only the names: "Sh" is a bare abbreviation, and the sibling files use "J", "F", "B" and "Wp" for the same idea, so a reader has to learn an arbitrary letter per area.

Because Scenes is a partial class spread over several files, every helper shares one member namespace. The prefix is doing real work: it keeps the shop's UI helper apart from the menu's and the missions' helpers, which have the same shape and purpose. So I am not dropping prefixes, only spelling them out: Shop here, Menu, Mission and Weapon in the other files. I am not merging these into one shared set of UI helpers either. The variants differ slightly (the menu and mission text helpers take an extra text argument, the shop ones do not), and unifying them would change behaviour, which is not what I want now.

The reflection helper needs a little more thought. The mission setup code is getting a plain SetField in place of BSetField. If I renamed ShSetField to SetField as well, I would probably get a duplicate member with the same signature in the same partial class, which will not compile. So I am calling it SetShopField. It keeps the verb first, which reads naturally, and it stays distinct. Whether the two reflection helpers should be merged later is a separate question I am leaving open.

I also checked for new collisions the longer names might bring. ShopWindow as a static method sits next to city.ShopWindow, but that is a member of CityScene, not of Scenes, so there is no ambiguity. The GameObject name strings like "ShopWindow", "WeaponShop" and "Canvas" are plain data and stay as they are. So do the reflection target "categories" and the prefab paths like "Clothes/Game/Head/" and "Weapons/Models/". Only identifiers change, never string contents.

The renamed calls hide in several places: the fallback in the canvas conditional when city.Canvas is null, the lambdas passed to Array.ConvertAll in ShButtons and in the house section names, the click listeners on Close and Cancel, and the loops over prefab kinds and weapon ids. Any file outside this one that calls a Sh-prefixed helper would also need updating. I expect none, since the prefix marks them as shop-local, but a project-wide search for the old names is needed before I finish, along with the matching renames in the menu, missions and weapon files.

For testing, the main guard is that the project compiles with no leftover old name and no duplicate member across the partial class. Beyond that, a test should pin down that the city scene comes out the same: the shop window has its three stat sliders and four category tabs, the four doors sit at their positions with the right ObjectType, the bonus panel has four cards and starts inactive, the window starts inactive, and the weapon, clothes and car controllers have their categories field filled through reflection.